In the lazy instance getter of the generic manager base class, the loaded resource sits in a one-letter local `t`. Next to the type parameter `T`, this is easy to confuse. The variable should read clearly as the prefab that gets instantiated, and the behaviour must stay exactly the same.

Right now the getter first looks for an existing `T` in the scene. If there isn't one, it calls `Resources.Load<T>` with the type's name and stores the result in `t`. If `t` is null it logs a warning. Otherwise it instantiates `t` and copies `t.name` onto the clone, which drops the "(Clone)" suffix. The only problem is readability: a local named `t` inside a class generic over `T` makes the reader stop to work out which is which. The object is a prefab template and not an instance, so I'm renaming it `prefab`. That also matches how the spawner code names its template.

This is purely a local rename. I'll change all four uses (load, null check, instantiate, name copy) together so nothing still refers to `t`. The warning text, the lookup order and the name-copying stay as they are. No test is needed beyond confirming it compiles and that a manager loaded from resources still ends up without the "(Clone)" suffix.